Callers often need just one page of a query's rows and the total row count, for example to fill a paged list. The data access helper has no way to return this. Callers should get one page plus the total from a plain SQL string, and an out-of-range page should not cause an error.

The helper already runs a SQL string into a DataTable through the Query overload that takes a parameter list and a table. It has no paging, so each caller would have to slice the rows itself. I'll add an overload that takes the SQL, a 1-based page number and a page size. It returns the page through an out table and the full row count through an out int. I considered rewriting the SQL to page on the server. But the caller's text may carry its own ORDER BY, and wrapping arbitrary SQL is fragile. So I'll run the query once and copy the page's rows into a Clone of the result, which keeps the schema.

This loads every row, which is a known cost for large results. On the edge cases: a page below 1 becomes the first page. A page past the end, or a pageSize of zero or less, gives an empty table that still has the columns. The final page may be partial. If the query fails, totalCount is probably 0 and the ReturnCode passes through unchanged. Tests should pin down all of these.